In the AD users group box of the WindowsUserGroupManagement form, the label that sits beside the given-name text box is named `_lblResIp` in the designer code, even though its caption reads "Given Name". The name looks like it was left over from some unrelated "resolved IP" field. Anyone reading or editing the form has to work out by hand which label belongs to which input. The label's name should match what it labels so the designer code is self-explanatory and consistent with its neighbours. The form should look and behave exactly as it does now.

Right now the form declares a Label field `_lblResIp`, creates it in InitializeComponent, and adds it to `_grpADUsers.Controls`. It sets it up at Location (10, 126) with Size (134, 26), TabIndex 19, AutoSize true, Name "_lblResIp", and Text "Given Name". It sits beside `_txtGivenName`. Its siblings follow a clear scheme: `_lblUsername` pairs with `_txtUsername`, and `_lblUPN` pairs with `_txtADUserUPN`. Only this label breaks the pattern, and its name says nothing about what it shows. That mismatch is the whole problem. It is a readability and maintenance issue, not a behaviour bug.

The fix is a plain rename to `_lblGivenName`, which mirrors `_txtGivenName`. I apply it everywhere the identifier appears in the designer file: the field declaration, the constructor call, the Controls.Add call, and the property block with its comment header. I also change the Name string, because the designer serializes that string and it should match the field. Otherwise the designer view and the generated code would show different names. I leave the other properties exactly as they are, including Location, Size, TabIndex 19 and Text, so the layout does not move. I could change only the Name string or only the comment, but that would leave the field and the designer out of step. Renaming the field consistently is the cleaner choice.

Other code in the project might refer to `_lblResIp`, for example the partial code-behind class or a resource file keyed by control name. I believe nothing else changes with this, but I still want a quick search to confirm that no stray reference breaks the build. There is no logic to unit-test here. The check is that the project compiles, and that the form opens with the "Given Name" caption in the same place and the same tab order as before.